Several spots in the controller pack a lot of logic onto one line. AllTasks is a single LINQ chain that finds every concrete task type, reads its singleton, adds its children and removes duplicates. Two object initializers for the report and the progress event are squeezed onto one very long line each. This code is hard to read, review and step through in a debugger. The wanted outcome is the same behaviour written out plainly: the same tasks, in the same order and without duplicates, and the same report and progress messages.

Today AllTasks scans the assembly of Controller for types that can be assigned to BaseTask and are not abstract. It reads the public static Instance property of each such type and keeps only the values that really are a BaseTask. It puts each task in front of its ChildTasks, flattens the result, and removes duplicates with Distinct. That is four chained steps in one expression, so there is nowhere to put a breakpoint when a task is missing or doubled. The report's XmlReportTask projection and the WouldBeDeleted progress arguments have the same problem in a milder form: several properties set on a single line.

For AllTasks I write an explicit loop over the types. A type that is not a concrete BaseTask is skipped with continue. The Instance value is cast with as BaseTask and skipped when it is null. That matches what OfType did, since OfType drops both nulls and values of other types. The task and its children are then added only if the list does not already contain them. I also add a short comment saying that each task class offers its singleton as Instance, because the reflection lookup is the part a reader is least likely to guess. The two initializers gain nothing from loops. The Select with its initializer reads fine once each property sits on its own line, so there I only break the lines.

Order and equality need care. Distinct keeps the first occurrence and preserves order, and a Contains check before Add does the same. Both rely on the default equality of BaseTask, so a parent still comes before its children, and a child shared between parents is listed once, where it first appears. Contains makes the dedup quadratic, but the number of tasks is small, so clarity wins. A type without an Instance property, or with a null one, is still skipped silently.

A test should check that AllTasks returns the same sequence as before for the current assembly. That means each parent directly followed by its not-yet-seen children, and no task appearing twice. It should also check that the report still has one XmlReportTask per task, with the right name and entries. The rest of the project is being unrolled in the same style, so those spots probably need the same check that they keep their behaviour.